When a specific sale is passed to the simple-sale print routine and printing fails, the error handler resets the "printing" flag on the session's current sale instead of the sale being printed. That leaves the passed sale stuck as printing and wrongly clears another sale's flag. The failure should clear the flag on the sale that was actually printed.

Print takes an optional sale. When it is null it falls back to Session.SaleCurrent, and the body probably works on a local _sale resolved that way. The catch block logs the failure with "Sem detalhes" and then sets PrintingSimpleSale to false on Session.SaleCurrent, not on _sale. The doc comment even says the catch always clears the flag on Session.SaleCurrent when another sale was passed in. So a sale printed explicitly keeps its flag set after a failure, which probably blocks reprinting it. Meanwhile the session's sale has its flag cleared even though it may be printing.

The fix is to clear the flag on _sale and update the comment to match. I still need to confirm that _sale is assigned before anything that can throw. If it is not, the catch could hit a null _sale. A test should pass a non-current sale, force a failure, and check that this sale's flag is cleared while Session.SaleCurrent's flag is left alone.